In the score distribution view, when specific units are selected, the average-rate text and the chart series titles label each unit by its position in the selection rather than by its real unit number. Selecting more units than there are circled-number labels also breaks the view. Each series should be labelled with its actual unit number, and any selection should work.

In the loop over option.Values, each selected unit i becomes its own series, because CalcScoreTable gets i as both ends of the range. The labels, however, use UnitNumberString[index], where index is the position in the list. So picking units 3 and 7 shows them as ①②, which is misleading. Once index reaches the end of UnitNumberString, the lookup probably throws an out-of-range error. The existing comment already admits both faults.

I will build a single unitLabel from i and use it in both the ScoreAverage text and the ColumnSeries Title, so the two cannot drift apart. When i is between 1 and UnitNumberString.Length, I use UnitNumberString[i - 1]. Otherwise I fall back to i.ToString() instead of clamping or skipping the unit, so the label stays correct for high unit numbers. The comment needs to be rewritten to match. A test should check that selecting units 3 and 7 gives titles using the circled 3 and 7. It should also check that a unit past the array length gets plain digits without throwing.